When a family note is written for the Progen export, a family with no other partner breaks the output. The export either fails or prefixes the note with a partner name that is missing. Multi-line notes also lose their continuation lines. The note should be written with no name prefix when there is no partner, and it should keep all of its continuation text.

Right now the routine walks back to the FAMS record and decodes the family number. If the husband id differs from "@" & indiid & "@", it looks up the husband. Otherwise it looks up the wife. Either way it calls decodepersnum on that id and unslashes the name. In a family with only the current individual, the other id is empty, and the lookup is done anyway. The note is then always written as "(partner text) " plus the data. After j is incremented, nothing copies the CONT/CONC lines that follow the note, so they are dropped.

I'll skip the lookup when the id is empty. When natoutput ends up empty, I'll leave off the parenthesised prefix. After the note I'll call copycontinuations(i, j, recsin, recsout) so the continuations follow one level below. The other exporters get the same change. SDLuxe instead joins the continuations into the note, because it cannot hold CONT lines. Tests should cover a single-partner family and a multi-line note.